The XML doc comments in this market watch class are misplaced. The method that deletes a tab's group carries two summary blocks, one of them describing scrip deletion. DeleteScrip has no summary at all. Tooltips and generated docs should describe each method correctly.

Right now the group-delete method is preceded by two consecutive summary elements. The first says "Deletes the selected scrips from the market watch". The second describes the tab's delete button, which removes the group and its panel after confirmation, with bForce skipping the question. Custom symbol groups and the default group stay. Duplicate summary tags probably produce a compiler documentation warning, and tooling is likely to pick up only one of them, possibly the wrong one. Meanwhile DeleteScrip, further down after the rename handler that calls NorenStores.watchGrpWinViewModel.RenameGrpFunc(), has no doc comment at all.

The stray block clearly belongs to DeleteScrip, so I move it there rather than deleting it or merging the two. That leaves the group-delete method with only its accurate summary. This is comment-only: no behaviour changes, and no test is needed beyond a clean build without doc warnings.